When a job is reprinted directly over LPR, the control file carries the wrong owner and document name. The owner comes out blank, and the document name always falls back to a generic default, because the values are read from context keys that queues never fill in. Printers and print servers should see the user who submitted the job and its real document name. Separately, running a program whose output is piped to a variable should capture all of its output, even when there is a lot of it.

Right now the LPR branch of DirectReprint builds its control header from context.GetValue("Owner") for the P line and context.GetValue("document") for the N line. The queues probably store the job's details under "UserName" and "DocumentName", as the job-info setup that also sets NotifyName, TotalPages and Size suggests. So "Owner" is never present, and "P" is followed by an empty value. "document" is also missing, so the name always becomes "Print Distributor Reprint". The fix is to read the same keys that the rest of the system already uses, rather than adding aliases for the old names.

To test it, I'll start a loopback TcpListener on an ephemeral port and answer with four zero bytes, one for each LPR step the client waits on. Then I'll copy everything it receives into a string. The job gets name "Quarterly Sales" and user "dave", and its "_stream" holds a small payload. The test asserts that the received text contains "\nPdave\n" and "\nNQuarterly Sales\n", and that it ends with the payload followed by the trailing NUL. Checking the whole line, newlines included, makes sure that a name with a space survives unchanged and that an empty P line can't pass.

For RunProgram, piping stdout into a variable needs to hold up against large output. If the output is read only partway, or the variable is filled before the stream is drained, the captured value may come out truncated. I'll run /usr/bin/seq from 1 to 200000 and assert that the variable equals all the numbers concatenated together. That large a count should catch a read that stops early. The exact equality also implies that line breaks are dropped from the captured text, which I should confirm matches how RunProgram joins its output today.